Several things in this drive tool misbehave on edge cases. A monitor scale of zero crashes the plot, because the resulting divide-by-zero is not caught. Out-of-range values typed into the fixed-point fields are clamped in the integer part only, so the fraction can still produce a large wrong value. When a data file is loaded, lines without a $Data or $DataX tag resend the previous value to the drive. A failed EEPROM write of the disable-default setting leaves password protection switched off. Each of these should fail quietly or stay consistent.

In the monitor read, each sample's x position is computed as iArrayIndex times 400 times 65535, divided by the scale d. When d is zero this throws DivideByZeroException. The surrounding handler only catches CanOpenException, so the exception escapes the read loop. A zero scale has no meaningful x position anyway. I only guard the fastLine1.Add call with a d != 0 check. The mdrehungen calculation multiplies by d rather than dividing by it, so it stays as it is, and the SdoDl that sets the next index still runs. The read keeps stepping through the array and simply plots nothing for that scale.

In the Q16 and 9-bit conversions, ld is the truncated xd and is clamped to [imin, imax]. The fraction, though, is later derived from xd, which is never clamped. For an input far outside the range, the integer part sits at the limit while the fraction term can be huge. The simplest consistent fix is to assign the limit to xd as well when clamping, so the fraction becomes zero and the result is exactly imin or imax. Clamping the fraction separately would be more code for no benefit. Both conversion sites need the same edit, and I update the explanatory comments to match.

When the data file is loaded, values persists across lines. A line that matches neither tag falls through, gets added to the sum and the plot if the kept value is even, and is sent with SdoDl again as a duplicate. I add an else branch that continues to the next line, so untagged lines are ignored entirely. This also means they no longer touch numValues or the label. Tagged lines behave as before, including the rule that only even values feed the sum and plot while every value is still sent.

For the disable-default checkbox, DisablePwProtection, WriteEepromData(430, x) and EnablePwProtection run in plain sequence. An exception from the write skips the re-enable. I wrap the write in try with EnablePwProtection in finally, in both branches. The exception still propagates to the existing catch (Exception ex), so error reporting is unchanged. One edge case remains: if EnablePwProtection itself throws inside finally, it replaces the original exception. I accept that.

Tests should pin down several behaviours. A zero d produces no point and no exception. An input above imax converts to exactly imax with a zero fraction, and likewise for imin, in both the Q16 and the 9-bit form. A file with an untagged line between two tagged ones sends exactly two values. A throwing EEPROM write still leads to EnablePwProtection being called.